When the device is reset or applications are refreshed, the Home tab loses everything: the adverts and the registration form disappear along with the application expanders. Only the expanders should be cleared and rebuilt, and the rest of the Home content should remain visible.

Right now both reset paths call gridHome.Children.Clear(). That wipes every child of the Home grid, not just the ScrollViewer that holds the expanders. The expanders are nulled afterwards so that cbxApplications_SelectionChanged builds them again. The adverts and the registration form are probably placed once, so nothing puts them back after the grid is cleared. I'd rather not re-create those elements after clearing, because that would duplicate their setup and could lose anything the user has typed into the form.

The fix is to remove only the ScrollViewer children in both places. I take a ToList snapshot of OfType<ScrollViewer>() first so the collection isn't changed while it's being enumerated. There is one edge case: if the adverts or the form ever sit inside their own ScrollViewer, they would be removed too, so I still need to check how they are laid out. A test should run the reset path and then show that the adverts and the form are still present, with no expanders left until the selection rebuilds them.